The lobby is built without a game client, and some pieces the scripts expect are missing or incomplete. The count badges (achiCount, dailyCount, consCount, messageCount) carry no image. The on/off states of btnSounds and btnShowMessAgain are text rather than icons. The feedback dialog offers three kinds while SubmitFeedback reads four, and none of them starts selected. The built lobby should match what the scripts read, so that badges, settings and feedback behave as they would in the real game.

Right now each badge gets only a "count" Text child and nothing on the badge object itself. The two settings buttons get "on" and "off" children that are Text, even though settingController flips them as two states. The feedback group gets three toggles, kind0 to kind2, which all join the ToggleS group but start off. SubmitFeedback reads four kinds, so a fourth entry has nothing behind it. With nothing selected, the feedback kind is undefined until the player clicks one.

I'm giving each badge an Image with a blank sprite before its count child, since the badge is probably shown or hidden through its image. For the settings I'm looping over both buttons and putting an Image with a blank sprite on each of the on/off children. The loop replaces two near-identical calls. I'm switching from Text to Image because the scripts treat these as icons, probably by swapping sprites. I'm using Child rather than Kids because Kids takes a name:Type pair, and here I need to set the sprite after adding the component. For feedback I'm adding kind3 and turning the first toggle on. Setting it after the toggles join the group keeps the group holding exactly one on toggle.

Tests should cover three things. First, that the lobby still shows badge counts once a message exists. Second, that the settings buttons flip between states without errors. Third, that submitting feedback without touching the toggles sends the first kind. Whether BlankSprite is fine with names shared across badges ("badge") and states ("on", "off") still needs a look.